The PXI system diagram plug-in no longer builds against the current shell and system designer APIs. The chassis browser commands, the power supply entries among them, still construct their selection relay commands and write their displayed text the old way. Those PXI commands need to compile again and behave exactly as before. That means showing Yes/No for redundancy, the supply state names, formatted numeric values in the user's culture, and "Unknown" when discovery data is missing. Until this is fixed, the PXI chassis properties cannot be shown in the system designer at all.

Today the power supply commands are built as ShellSelectionRelayCommand instances and pass their update callbacks through the named argument updateFunction. This covers the static Redundant command and the per-index commands that the builder produces in Build(int index). Every place that fills in the visible text calls SetText as if it were a method on ICommandParameter. That includes the redundancy result, SetStateText, the format helper SetTextWithFormat<T>, and the "Unknown" fallbacks. The relay command's constructor now names that parameter canExecute. The text-setting helper has to be reached as TextCommandParameter.SetText(parameter, text) instead of through the parameter. So every one of these call sites fails to compile.

The fix is mechanical. I rename the named argument to canExecute and route each text write through TextCommandParameter.SetText with the parameter as the first argument. I considered adding a small private extension method so the existing parameter.SetText calls keep compiling unchanged. I decided against it. It would hide the real API behind a local shim, and the sibling chassis PXI command file needs the same edits, so both files should use the shared helper the same way. The callbacks themselves stay as they are: they still return true when a value is shown and false when "Unknown" is shown. That return value is what the command uses to decide whether it can execute, which matches the new parameter name better than the old one did.

The using block also needs attention. This file lives in NationalInstruments.Pxi.Platform.SystemDiagram.Design, so a bare "using SourceModel" or "using SystemManagement" resolves against the enclosing namespaces first. That can land on a PXI-specific or Restricted namespace instead of the root NationalInstruments one. I am making SourceModel fully qualified and adding NationalInstruments.SystemManagement explicitly, so the types that moved there probably resolve without ambiguity. I keep the existing relative SystemManagement using for whatever still comes from the nearer namespace.

The edge cases to preserve are the missing-data paths. When discovery or the redundancy value is absent, the text is "Unknown" and the result is false. In the per-index builder, a missing device, a missing property, a short list or an invalid value all take that same path. SetStateText still casts the raw uint to PowerSupplyState before looking up its text, and the format helper still formats with CultureInfo.CurrentCulture. None of that logic changes, only the way the text reaches the parameter.

The chassis PXI commands file needs the same treatment: canExecute for the PxiClock10Source and InternalOscillator commands, the static SetText call, and its own using cleanup. A test should pin down the power supply commands' texts and results. With no device data they should show "Unknown" and report false. With a redundancy value they should show Yes or No and report true. A numeric entry should format with the current culture's decimal separator.